A cylinder whose test expiry is 0 months away, meaning it expires this month, shows as NA, not WARNING. Both the test status property and the status text shown elsewhere should treat 0 months as WARNING, so cylinders about to go out of test get flagged instead of looking unknown.

Right now the status property checks CylTestExpirationMonths: below 0 it returns OUTOFTEST, 1 through 5 returns WARNING, and more than 5 is presumably OK. A value of exactly 0 matches none of these. It falls through to NA, the same result as having no expiry date at all. The string version further down, based on expMonths, has the same gap, returning "OUT OF TEST" below 0 and "WARNING" only from 1 to 5. Zero months most likely means the expiry date lands within the current month, which is the case that most needs a warning.

The fix is to lower the WARNING bound from 1 to 0 in both places, so the two stay in step. I also need to correct the comment so it says 0 to 5 months and that only a missing expiry date gives NA. The negative branch is checked first and stays as it is, so OUTOFTEST is unaffected. A test should check that -1 gives OUTOFTEST, 0 and 5 give WARNING, 6 gives OK, and null gives NA, for both the enum property and the text.